When a game starts, an open daily mission panel is not always closed. If daily missions don't apply at that moment, the panel stays on screen over gameplay. Starting a game should always close any open mission panel, whether or not daily missions currently apply.

Right now StartGame first checks IsPossibleApplyDailyMission and returns early if it is false. Only after that, and after possibly calling ChkLaunchPanel when bSetIntroPanel is false, does it ask PopupListManager to pop the mission panel through ClosePopupPanelFromPopupListManager. So whenever missions are not applicable, the close request never runs. A panel opened earlier can then linger into gameplay. Closing the panel is UI cleanup and doesn't depend on whether this mission run counts, so it should happen before the applicability guard.

I'll move the PopList call to the very top of StartGame and leave the guard, the ChkLaunchPanel fallback and the "playCnt" increment in their current order. I need to check that ClosePopupPanelFromPopupListManager and PopList are harmless when no mission panel is open or the panel was never assigned. That is now the common case when missions don't apply. A test should start a game with a mission panel open while IsPossibleApplyDailyMission is false and confirm the panel closes and playCnt does not increase.